The launcher should also run under Mono on Linux, but two things break there today. Every shard file name is rejected as invalid, and the self-update writes its new and old copies beside the Mono runtime instead of beside the launcher. Both need to work on Linux as they do on Windows.

`InShardData` builds the root prefix by trimming a hard-coded backslash and appending one. On Linux, `Path.GetFullPath` returns forward-slash paths, so the root ends in a literal backslash. No combined full path starts with it, and every name throws "is not a valid shard file name." Using `Path.DirectorySeparatorChar` for both the trim and the append keeps Windows behaviour identical and gives the correct prefix on Unix. The `OrdinalIgnoreCase` comparison stays as it is.

In the self-update, `Process.GetCurrentProcess().MainModule.FileName` names the host executable. Under Mono that is the mono binary, so `exe`, the ".new" temp file and the ".old" backup would all point at the runtime. `Assembly.GetExecutingAssembly().Location` names the launcher's own .exe on both platforms. I should check that nothing loads the assembly from bytes, since `Location` would then be empty. Tests should pin a nested name being accepted and a "../" name being rejected on both separators, and that the update paths sit beside the launcher exe.